Several spots copy a value into a local variable that is used once on the very next line. In the identity manager, this happens with the user name and password before the token request, and with the serialized token before it is saved to player prefs. These locals add noise without adding meaning. Inline them so the code reads directly, with no change in behaviour.

In the identity manager, the password sign-in path copies UserPrincipalName and Password into userName and passWord, then passes those straight to tokenClient.RequestResourceOwnerPasswordAsync. The save-to-player-prefs path does the same thing: it serializes CurrentTokenInfo into jState and hands that to PPrefs.SetString. Both locals live for one statement. The first pair also uses an odd spelling, passWord, which sits beside the Password property and invites confusion. The same pattern turns up in the other files in this cleanup, including the AIHolder setup, the Base64 helpers and the gzip of the local game data, so I am fixing it everywhere in one pass.

Inlining keeps the order of evaluation. The arguments are read at the same moment as before, and the properties are read once either way. The UPN log line stays where it is, and so do the comments about offline_access and about setting CurrentTokenInfo before saving. Existing tests for sign-in and token persistence should pass unchanged. No new test is needed beyond checking that the values sent and stored are the same.